The action-type names used in WES action reports are inconsistent across vendors: the Kyocera HyPAS code reports installs as `InstallApp`, and the Xerox EIP configurator reports uninstalls as `UninstallApplication`. Reports should use one uniform, vendor-neutral install/uninstall vocabulary so consumers can treat them the same way.

The Kyocera HyPAS code builds a `WesActionReport` with `Action = WesActionType.InstallApp` in three places: the initial success report and the two `report ??=` fallbacks, one with `IsSuccess = false` and one with `IsSuccess = true`. The Xerox uninstall path uses `WesActionType.UninstallApplication`. The enum members probably grew ad hoc per vendor, so anything that filters or groups reports by action has to know several spellings for the same operation. I am moving to short `Install` and `Uninstall` members. I am not adding aliases or mapping at the report boundary, because keeping old names alongside new ones would preserve the ambiguity.

Renaming the enum members breaks every reference. I need to sweep all vendor integrations and any serialization or persistence of `WesActionType`. If the enum is stored or sent as a string, existing data would still carry the old names, so that still needs a look. The three Kyocera sites keep their other fields exactly as they are: `QueueId`, `IsSuccess`, and `Reports`. A test should check that the Kyocera install paths, both success and failure fallbacks, report `Install`, and that the Xerox uninstall reports `Uninstall`.